The importer forms each read the elapsed import time from the timer under a different property name, so this form's "Needed time" summary line no longer lines up with the timer's single elapsed-seconds property. All importers should report needed time the same way.

This form builds its import summary in ImportConfig.ImportMsg and ends it with a "Needed time" line that reads timer.ElapsedTime. The other importer forms read the same value as timer.Current, timer.Duration, or an unclear name. The timer type is being settled on one property, ElapsedSeconds, so ElapsedTime probably no longer resolves. I point the line at ElapsedSeconds rather than adding a compatibility alias on the timer, because the other forms are moving to that name too and one name is easier to keep straight.

The rest of the summary (the Post and Get counts from ServerClient) and the reset of rtBox, txtDBName and ImportConfig.Attributes stay as they are. The "{0:F4}" spec is applied to a value already turned into a string, so it probably has no effect. That is a separate issue and still needs a look. A test should check that an import finishes and the message ends with a "Needed time: … seconds" line built from the timer's elapsed seconds.